When a cache entry written through the Authorization cache manager is updated again with content that has not changed, it is reclassified as a local entry instead of staying global. This applies to both the string and the stream update paths. Authorization cache entries should remain global across such refreshes so they keep the same scope as when they were first stored.

In both update paths, the string overload and the stream overload, the branch that handles an existing entry whose content has not changed rewrites cacheEntry.type. It sets GLOBAL only when type equals CacheManagerType.Global and otherwise falls back to LOCAL. It also refreshes the expiration date and reuses the existing fileName. An Authorization entry therefore silently drops to LOCAL on its second update. The branch that stores new content probably classifies Authorization as global some other way, which would explain why the first write looks right. That still needs a look. The fix is to treat Authorization the same as Global in the ternary, in both places.

I am keeping this a local condition rather than adding a helper that maps a manager type to a cache type. Two call sites don't justify one, though it should probably mirror whatever mapping the new-content path uses. A test should get the Authorization cache manager and call UpdateCache twice with the same string content and key. It should assert that the entry's type is GLOBAL. It should then update once more through the MemoryStream overload and assert GLOBAL again.